The SDK's web socket contracts are thin and partly unimplemented. The request interface carries many unused imports and no documentation, so plugin authors can't tell what a handler learns about the request that opened a socket. It needs a clean, documented surface.

IHttpRequest is a bare interface with three members: Uri, RemoteEndPoint and LocalEndPoint. Above it sits a long block of imports covering ASP.NET Core, caching, configuration, hosting, regex, reflection, threading and DigitalRuby.IPBanCore. None of them are needed by an interface whose members use only Uri and IPEndPoint. The same clutter runs through the sibling SDK files I'm touching. In those files DefaultSerializer and WebSocketMessageGroup still throw NotImplementedException, ISerializer is getting a Serialize method, and MessagePriority.low moves from 0 to 2000.

For this file I keep only System and System.Net. I add XML doc comments saying what the interface represents: what a web socket handler knows about the opening request. Each end point gets its own comment. The members and their types stay exactly as they are, so implementers are unaffected.

A compile check is the real test. It should confirm this file no longer needs IPBanCore or the ASP.NET packages, and that XML doc generation raises no missing-comment warnings for this type. Usings are scoped to their own file, so no caller could have relied on these and nothing else needs a look.